The unit-selection helpers in the Units module (SelectAllUnits, SelectEnglishUnits, SelectMetricUnits) still take the old AFT checked list box type and call its AFT-named members. The checked list box control has been renamed across the project, with renamed members for its item list, for adding items and for setting an item's check state. These helpers need to accept the renamed control and use its members, so the project compiles and unit selection keeps working.

The checked list box type these routines take has been renamed, along with its list-related members. Other parts of the Units module, such as DeselectAllUnits and FillAndSelectUnits, the ListSelect helper and the junction MD-parameter routines, are moving to RENVEVIACheckedListBox and its RENVEVIAList, RENVEVIAListAdd and RENVEVIAListSetCheckedItem members. SelectAllUnits, SelectEnglishUnits and SelectMetricUnits still declare their List parameter as AFTCheckedListBox, and SelectAllUnits calls List.AFTListSetCheckedItem. Once the type is renamed they no longer match what callers pass, so I retype all three parameters and switch the one call to RENVEVIAListSetCheckedItem. Nothing else in their behaviour changes. SelectAllUnits still enables units 1 through NumUnits and ticks each item by unit index.

SelectEnglishUnits and SelectMetricUnits take the list but, as their comments say, tick no items, so only their signatures change. The comment on SelectAllUnits assumes list positions match 1-based unit indexes. FillAndSelectUnits leaves deleted units out while still tagging each item with its unit index, so positions and indexes can differ. I'm not changing that here, but it still needs a look. I also need to search the project for any remaining AFTCheckedListBox references, since AFTListBox and AFTComboBox are left as they are. A quick check that "select all" still ticks every item in a unit dialog would confirm the rename is wired through.